A comment meant to explain a level's key format (for example 2-005-017) sits in the sprite-comparison code, where it means nothing. It should sit beside the code that builds the pack-level-index key, so readers can understand that identifier.

Right now the comment "Part of a level's key string, e.g. 2-005-017" is in the method that sets s.sprite to spriteNeutral, spriteOK or spriteNOK from expected and sum, and returns expected == sum. That code has nothing to do with level keys. The next method down reads pack from Data.I.currentDifficulty.val and level from Data.I.currentPack[pack]. It returns pack formatted as "D1", then level as "D3", then Data.I.currentLevel[pack, level] as "D3", all joined with dashes. That is exactly the format the example describes. The comment probably landed one method too early, so I'm moving it to just above that return statement.

I'm not rewording the comment. Its example matches the padding: one digit, then three, then three. I'm also not changing any logic, so behaviour stays the same and there is nothing new to test. The Difficultys class has a similar stray "etape 2" note on its init call, and I'm dropping that in the same pass.